In the map editor scene description, the add-floor confirmation panel is declared as a bare object with no controller. Its copy-tiles and copy-walls checkboxes and its cancel and confirm buttons are never bound, so the dialog cannot be driven when the scene is built. The building panel has a similar gap: its bulldoze buttons, including the one for foundations, are not declared, so those references stay unset. I want the scene description to cover both, so the new-floor dialog and the bulldoze tools are wired up like every other panel.

Each entry in this table maps a controller name to a compact spec string listing its fields. From the existing entries, the grammar probably works like this. "name=Path" points a field at a named object. "@Parent" places a field under a parent. A trailing "-" seems to mark an object that starts inactive. ":Type" attaches and binds a component, "+Type" adds extra components, and "*N" declares an array of N elements. In the MapEditorUIController entry, panelConfirmAddFloor is declared only as "panelConfirmAddFloor-". The object exists but has no component type, so nothing below it gets described or bound. Compare debugInspectorController, which is declared as "DebugInspector-:DebugInspectorController" and then has its own entry describing its text and prefab button.

I follow that same pattern for the confirmation panel. I keep the "-" so its initial state is unchanged, append ":ConfirmNewFloorController", and add a matching entry in the controller table. That entry lists copyTilesCheckbox and copyWallsCheckbox as IconButtonController, because the editor already uses that type for toggle-style icon buttons elsewhere, plus cancelButton and confirmButton as plain Button. Building these children by hand in code would be the other route, but it would bypass the mechanism every other panel relies on and leave this one dialog as a special case. The field names must match the serialized fields on the ConfirmNewFloorController class exactly. That still needs a check against the class, because a misspelt name here probably fails silently or only at build time.

For BuildingPanelController, the bulldoze tools are missing from the field list. I add "buttonsBulldoze*2:IconButtonController" as a two-element array, placed with the other IconButtonController buttons and before the backgrounds arrays to keep the grouping readable. I also add "buttonsBulldozeFoundations:IconButtonController". The latter has no count suffix even though its name is plural. So it is declared as a single reference, and I need to confirm that the controller field really is a single component and not an array. If it is an array, it needs a "*N" like its sibling. The array size of 2 for buttonsBulldoze also has to match what the controller indexes into.

Nothing else in the table has to change. The other MapEditorUIController fields, the textBalance declaration that follows the panel, and the BuildingPanelController background arrays are left as they are. Order within the string probably matters only for readability, but I keep new tokens in the same space-separated style so the parser splits them correctly. That means a trailing space before the next concatenated line.

A test should build the map editor scene from this description. It should then assert that panelConfirmAddFloor carries a ConfirmNewFloorController whose four fields are non-null and of the declared types, and that the panel still starts inactive. It should also assert that BuildingPanelController has a buttonsBulldoze array of length 2 with both entries set, and a non-null buttonsBulldozeFoundations. A broader check that every declared field name resolves to a real serialized field would catch name mismatches in future entries too.